The S3 object keys for the Android, iOS and Editor asset bundles are held in fields named object3, object7 and object9. These names say nothing about which platform they belong to, and the Android and iOS keys seem to duplicate values the class already keeps elsewhere. This makes it easy to delete or upload the wrong bundle. I want each platform's key to have one clearly named source, used by both upload and delete. The bucket keys themselves must not change, so existing bundles in the bucket are still found.

Right now the class keeps three string fields for bundle keys: object3 holds "sceneassetbundleAndroid", object7 holds "sceneassetbundleIOS" and object9 holds "sceneassetbundleEditor". UploadEditor builds its PostObjectRequest with Key = object9. DeleteObjectAndroid, DeleteObjectIOS and DeleteObjectEditor each build a single KeyVersion from object3, object7 and object9. The doc comments also refer to those names, for example "Same as DeleteObjectAndroid for key object7". The numbers in the names carry no meaning. They fit the wider cleanup of names like lastTime3 and porc in the asset bundle manager.

For Android and iOS I don't want to simply rename object3 and object7. The class probably already has fileNameAndroid and fileNameIOS for the upload side. If so, a rename would leave two fields per platform holding the same key, and the upload and delete paths could drift apart. So the delete methods should read those existing fields, and object3 and object7 should go. Before relying on them, I have to confirm that fileNameAndroid and fileNameIOS hold exactly "sceneassetbundleAndroid" and "sceneassetbundleIOS". Any difference would make the delete target a different S3 object than before. The Editor key has no such counterpart that I plan to reuse, so object9 becomes fileNameEditor with the same value. That keeps UploadEditor and DeleteObjectEditor on one field.

Three doc comments mention the old names and need to follow: the UploadEditor summary and the DeleteObjectIOS and DeleteObjectEditor summaries. Nothing else in this class should refer to object3, object7 or object9 afterwards. I should still search the project in case some other script or inspector setup touches them. They are private, so that is unlikely.

A test should pin down the keys that actually get sent. DeleteObjectAndroid, DeleteObjectIOS and DeleteObjectEditor should each produce a DeleteObjectsRequest with exactly one KeyVersion, and its key should match the old string for that platform. UploadEditor's PostObjectRequest key should equal the key DeleteObjectEditor removes. If the Android and iOS upload paths use fileNameAndroid and fileNameIOS, a matching check there would confirm that upload and delete agree on the key for each platform.